Levels currently forbid diagonal battles by default, so units cannot fight along diagonals unless a level turns this on itself. Diagonal combat should be allowed by default in every level, while individual levels can still turn it off when their design needs that.

The defaults method in Level sets a batch of boolean flags in chained assignments. AllowDiagonalBattles currently sits in the chain that assigns false, next to AllowUnitSelectionOnlyInIndicatedCells, KeepSlotOnDeployUnit and Force100PercentArmour. So any level that does not explicitly enable it never gets diagonal fights. The simplest fix is to move AllowDiagonalBattles into the chain with CanZoom and AIDirectorEnabled that assigns true. The other three flags stay false. I prefer changing the default to adding a setter call in every level, because the whole purpose of this method is to hold shared defaults.

Levels that already set AllowDiagonalBattles to true become redundant but harmless. Levels that depended on the old false default now change behaviour, so I should search subclasses and level setup code for places that need an explicit false. Code paths that check this flag are probably in battle or adjacency logic, and I should confirm they handle diagonal neighbours correctly once the flag is on everywhere. A test should build a plain Level and assert that AllowDiagonalBattles is true after defaults are applied, and that the three neighbouring flags are still false.